Crash reporting and startup housekeeping in the main program need fixing. An unhandled exception on the UI thread quietly closes the application and sends no bug report. The bug reports that do get sent always claim the app version is 3.14, whatever build is actually running. The startup ping leaves its web response open. Ordinary users without admin rights can hit an access-denied error when the program refreshes the shortcuts in the all-users desktop and start menu folders. The goal is that crashes get reported with the real version, and that non-admin users can start the program cleanly.

Right now Application_ThreadException does nothing except call Application.Exit(), so a failure on the UI thread vanishes without a trace. The bug-report routine already exists. It posts the message and stack trace with the OS, DB and app versions. I can call MailBugReport(e.Exception) before exiting, and it will follow the same path that other failures probably already take. The test in the other file does not rely on this. A failed download during UpdateDb is now expected to reach the caller, where Main mails it, so the progress dialog rethrowing worker errors fits this design. Inside the report, appVersion is the hard-coded literal "3.14". Reading it from Assembly.GetExecutingAssembly().GetName().Version.ToString(2) makes it follow the build. The existing test asserts appVersion=3.14 in the server log, and that expectation will need updating to the assembly's version.

The startup request casts GetResponse() to HttpWebResponse and never closes it. That holds a connection, and the variable is never used. Wrapping the call in a using with an empty body disposes the response and drops the pointless cast. The surrounding catch still swallows any failure.

For shortcuts, ClearAndCreateShortcuts runs over the per-user and common desktop and start-menu lists. The common folders belong to the administrator, so a normal user gets UnauthorizedAccessException there. I could check permissions first, but catching that specific exception around only the common pair is simpler and avoids a race. The per-user calls stay outside the try, so their failures still surface. One edge case: if the desktop common call throws, the start-menu common call is skipped too. That is acceptable, because both sit in the same protected location. Tests should pin down the reported appVersion and that a UI-thread exception produces a bug report.